The media receiver model can only download an item asynchronously as a buffered stream. Some callers need the whole item fetched into the buffered files directory before they continue, for example to keep a full local copy. Please add a blocking way to download an entire item there. It must refuse to run while a buffered download is in progress, because their bookkeeping would collide.

Today the model starts downloads asynchronously and keeps each DownloadInformation in DownloadInformations under a guid, tracked by _downloadGuid. The DownloadCompleted handler cleans up the entry for the current guid, and while no buffered download runs that guid is Guid.Empty. So a synchronous download has to register itself under Guid.Empty for the handler to find it. For the same reason it can only be allowed when _downloadGuid is Guid.Empty. Otherwise the handler would remove the wrong entry. I throw InvalidOperationException in that case and don't try to stop the running download silently. I build the DownloadInformation the same way the async path probably does: create BufferedFilesDirectory if it is missing, pass null for the third argument, and carry over PreAllocateFile and DefaultPreAllocationSizeInBytes. I also add it to MediaServerModel's DownloadInformations list so it shows up there. Then I call download.Download() on the calling thread.

One edge case is that the completion event may never fire, for example if Download throws. So I remove the Guid.Empty entry in a finally block. That way a later call doesn't fail on a duplicate key. Errors are logged with Logger.TraceErr and rethrown, matching the existing style. Tests should check three things: the exception when a buffered download is active, that the Guid.Empty entry is gone after both success and failure, and that two downloads in a row both work.